After a batch configuration load, the device's node states in the configurator should show what the device actually holds. An area, access level or user whose data matches what was read from the device should appear as written. One that differs or is missing should not. Today the comparison goes through file differences, so it does not reflect the device's real contents.

At the batch-load call site, the packet-write branch takes the object from cfg.Rubicon.OtherObjs at index MR_ALLCONFIG + PacketFileSrcVar. It casts it to RubiconVisualObject and passes it to CompareConfiguration. That method currently pulls a RubiconConfig from root.Content and gathers root's files. It then calls Helper.ShowConfigurationDifferences on each other device that has the same serial number. I am changing CompareConfiguration to take the configuration read from the device as a T38Visitors. It will match devices by comparing SerialNumber.ToString() with config.Name. It will then walk the nodes and compare them by key and data. So this call site now casts the same slot with "as T38Visitors" instead.

Every other caller of CompareConfiguration also needs a look, because the parameter type changes. If that slot holds something other than a T38Visitors, "as" yields null. The method then returns its "нет конфигурации прибора" error instead of throwing, and the status line reports that the load was interrupted. A test should pin down the state changes. A node whose Data matches becomes OS_WRITED. A node that was OS_WRITED and now differs or is missing drops to OS_SAVED.